In Insect_Freeze, the field that holds the spawned ice block is named currentIceGO. The "GO" suffix suggests a GameObject, but the field is actually a Glacon component. The name misleads anyone reading the freeze logic. It should describe what it holds, with no change to how freezing behaves.

Insect_Freeze keeps the instantiated ice in a private Glacon field called currentIceGO. When the freeze starts, the code instantiates icePrefab at the insect's position. It then scales the ice to 0.3, parents it to the insect, and later calls StartDestruction on it in EndFreeze. Everything that uses the field treats it as a Glacon: it reads .transform and calls a Glacon method. The GameObject suffix is simply wrong, and a reader could expect .gameObject-style use or a different type. I'll rename the field to currentIce. I'll keep it the same type and access level, so the instantiate, scale, parent and destroy behaviour stays exactly as it is.

The field is private, so every reference should sit inside this class: the three uses in the freeze start and the one in EndFreeze. I'll still search the project in case any serialized data or reflection refers to the old name, though that's probably not the case for a private field. This fits the other naming clean-ups going on nearby. There's no behaviour to test beyond checking that the project compiles and that freezing and thawing still spawn and then destroy the ice.